The command-line helper has fallen out of step with the engine and the settings centre. Its manual-apply path still calls ApplyAsync with the old approval option, and the browser-cache commands still read the old property names from SettingCenter.BrowserCaches(), so the program no longer fits those APIs.

It should keep working as before. A manual one-item plan runs item 1 and leaves any saved pending plan untouched. "helper browser list" prints the same lines. "helper browser clean all" still targets every detected browser by name.

On the manual-plan path, the helper builds a single-item plan and passes it to engine.ApplyAsync with item 1. It sets the named argument autoApproved: true, and its comment says this marks the plan as approved without a saved plan. The engine now expresses that intent as keepPendingPlan. The point is that a plan made on the spot must not replace or clear whatever plan the user saved earlier. I am renaming the argument and rewriting the comment to say that. I am not changing the item selection, and the ran.Blocked handling after the call stays as it is. I will check in the engine that keepPendingPlan: true still lets a freshly made plan run without a pending-plan match, because that is what the old flag did here.

The browser-cache record returned by SettingCenter.BrowserCaches() has new member names: Browser becomes Name, Folders becomes Dirs, and Running becomes Open. Two places use it. The list command prints name, size, folder count and the "열려 있음" note. The clean command builds the target name list when the argument is "all". Both only swap member names. The Korean output text and the explicit comma-split path stay the same, and BrowserCleanAsync still receives plain names. The names produced for "all" must be the same strings that BrowserCleanAsync matches on. If they differ, "all" would quietly clean nothing.

Other callers of ApplyAsync or BrowserCaches elsewhere in the solution probably need the same edits and still need a look. Tests should pin down three things. A manual apply leaves an existing saved plan in place. The browser list line format is unchanged. "clean all" passes every detected browser's Name to the cleaner.